The scene manager singletons, GameEventsManager among them, are written in a long-winded style: multi-line summaries, stacked attribute lines, and one-statement methods in full braces. This makes simple classes look bigger than they are. They should be made compact and consistent, with the same behavior.

GameEventsManager holds a serialized, read-only `paused` flag and a `roundStartAnnounced` flag. Pause and Resume each set `paused`, and Reset clears `roundStartAnnounced`. Each of these takes four lines for a single assignment. The class summary takes three lines for one sentence, and `[SerializeField]` and `[ReadOnly]` sit on separate lines. None of this is wrong, but it is noise, and the sibling managers repeat the same pattern. So I am tightening them together, keeping one style across the set.

Here I fold the summary onto one line and merge the attributes into `[SerializeField, ReadOnly]` on the field. I turn Pause, Resume and Reset into expression-bodied members. The field keeps its `= true` initializer, and Update and the Reset call above it stay as they are. Semantics do not change, so no new test is needed. Existing round-start behavior should still hold, and the inspector should still show `paused` as read-only.